The macro host can only find a macro by its name or by namespace and name. Users who type the keyword a macro is invoked with, such as `newobj` for the new-object snippet, get nothing. Keyword lookup is wanted so macros can be run the way they are written in source.

Today `Find` first tries the `macros` dictionary with the given string as key, then scans the values for one whose `GetName ()` equals it. Nothing looks at a macro's `Keywords`. So a syntax macro such as the one behind `newobj` cannot be reached by the word a user actually writes. I'll add a final fallback that returns the first macro whose `Keywords` contains the string. It has to come after the name match so that an exact name, qualified or plain, still wins over a keyword that happens to look the same. I'll also widen the summary comment to mention keywords.

If two macros share a keyword, the first one in dictionary order wins. That is a loose rule, but it matches how the plain-name scan already resolves duplicates. A macro with no keywords just never matches in the fallback. A test should run the host with "newobj" on a constructor call and check both the expansion and a zero status. That shows the keyword path resolves to the right macro.